The level tests still behave as if the game were a small two-chapter sample. The chapter-end test fakes its way there by overwriting the current level, the all-stars test never plays a real final level, and the background/music test only checks chapter 2. Now that the level file holds all five chapters, these tests should exercise the real content. That means every chapter's background and music, genuinely finishing the last level of a chapter and of the game, and the shop's hint count. They should also give the result screen enough time to appear, since it now shows up later than the tests wait.

Several tests here reach the result screen by tapping a room and then waiting a fixed time: 1.5 seconds after walking to the exit, or 4 seconds elsewhere. With the current win sequence the screen comes up later than that, so assertions on ResultHolder and ResultLevel run too early. I'll raise the exit-walk wait to 3 seconds and the usual 4 seconds to 5.5. Lengthening waits is cruder than waiting on an event. But every test in this file already paces itself with Wait, so one consistent margin keeps them readable. The tests that play longer puzzles get their own smaller values.

ChapterBackgroundAndMusicFollowTheLevel currently loads only chapter index 1 and checks for the "Chapter 2" background and Music_chapter_2. With the full level file I'll loop from chapter 1 up to Defines.totalChapters. Each pass loads level 0 of that chapter and expects "Chapter N+1 Background(Clone)" plus the matching "Music: Music_chapter_N+1" log line. After the loop, the chapter 1 background must be gone. I also want to catch a regression when returning to chapter 0. The front render queue mesh of the restored background should have its second UV back at (2, 0). That is probably the tiling the background mesh is set up with, and a stale or reset mesh would show up here.

The chapter-end test sets Tracker.currLevel = 14 after tapping a room, which never loads or solves level 15. I'll load (0, 14) directly and play it for real: tap room (1, 0), wait, swipe with Host.Touch from (200,600) to (400,600) over 30 steps, then tap (0, 0). Then I assert the "Last level in chapter" log, the chapter 1 achievement, and the MenuIcon on ResultNext. This sequence depends on the actual layout of that level, so it needs checking against the level file.

AllStarsGoToTheMenu seeds starList with Enumerable.Range(1, totalLevels). That looks off by one, since level indices elsewhere start at 0. It also doesn't mark levels completed, and it just taps (2, 2) on the first level. I'll rename it to describe the case it really covers. Every level is completed, and every level has three stars except the very last, which has two. The test loads (4, 14), solves it with three swipes and a tap, and expects both "Last level in chapter again after locked chapter" and "Got all the stars in the game". In that state the next button leads to the main menu, so the test clicks ResultNext rather than ResultMenu. The old name hid the edge case of replaying the final level to upgrade its stars, which is exactly where chapter-end and game-end logic overlap.

For hints, the tests already check the "No hints left" path and the HUD count. I'll also open the shop from the pause menu before and after AddHints(1) and check that HintsOwned reads "1 hints" on reopening. That shows the shop's count refreshes and isn't cached from the first open. Then I close the shop and resume so the rest of the test runs from the HUD as before.

Outside this file, the rule tests still assume the short level file. The next-level availability check should use "0,74" and expect no next level after (4, 14). The unknown-level test should load (5, 0) and expect "No level 6-1 in the level file". Together these pin the level file at five chapters of fifteen levels.